MessageBoxPopup still casts the result of Instantiate with "as GameObject" before calling GetComponent, even though Instantiate already returns the same type as its argument. These casts are redundant noise. Clear them out so the icon and label setup reads cleanly and matches the rest of the UI code.

In the loop over sprites, MessageBoxPopup clones sprite.gameObject and Info.gameObject. It wraps each Instantiate call in "as GameObject" and then calls GetComponent for UISprite or UILabel. Instantiate is generic and infers its return type from the argument. Since the argument is already a GameObject, the cast does nothing. It only hides that the types already line up, and it would silently turn a mismatch into null instead of a compile error.

I'm dropping the casts and keeping the calls the same. Nothing changes at runtime. The same objects are cloned and parented, and scale, sprite name and label text are set as before. I'm doing the same cleanup in UIWalkLightSprite, for both the atlas GameObject and the material clone, and in MessageBox.Show, so the pattern is consistent. I'd rather not add a helper wrapper for something this trivial. A test only needs to confirm the popup still builds its icons and labels with the expected sprite names and texts.